In the editor, clicking a joystick button with the mouse barely registers. The press is undone on the very next frame, so click-based testing of joy-button actions is unreliable. A click should keep the button held briefly, the same way a touch does.

In the update loop, once canStartUpdateLoop is set, the button is released whenever buttDelay is at or below zero. Otherwise the countdown continues. OnMouseDown only calls ButtonPressed in the editor and never touches buttDelay. If buttDelay is at zero, the next update calls ButtonReleased at once, so an editor click shows up as a one-frame press at most. The touch path is what keeps the countdown alive. The fix is to set buttDelay to 0.2f right after ButtonPressed inside the editor-only branch. That gives a click a short held window through the existing countdown, with no separate release path, and the comment in Update should say that a click renews the countdown too.

Builds that are not the editor are unaffected, because the whole branch stays behind Application.isEditor. A test should check two things in the editor. First, that a click keeps the button pressed for about 0.2 seconds before ButtonReleased fires. Second, that repeated clicks keep renewing that window.

A longer hold could make receivers see the press more than once. The EveryplayManager check on touchButt[2] now also requires canPress, which probably guards against exactly that, though I still need to look at how the other receivers react to a held button.